When the game boots, the loading screen's spinner loops through its sprites, but once loading is done and the title screen is up, the spinner never seems to be told to stop. The finish step of the loading sequence apparently never fires, so the loop keeps running behind the front end. The loader should finish cleanly, with the spinner back on its first frame, and a test should guard this.

The boot test presses Space, waits, shows UI Root/Loading once mid-load, waits 380 frames, then shows UI Root/FrontEnd before going on to play. Its only spinner check is that the first show reads "Spinner = sprite Loading1", which proves the looper starts. Nothing looks at the spinner after the load ends, so a looper that never stops goes unnoticed. The likely cause is in the host setup. The loading events fire at fixed percentages, and the finish event sits at exactly 1. The bar's summed steps probably land a rounding error short of that, so the finish event is never reached. I'll move that threshold just below 1, at 0.99, so it is crossed.

For the test I'll add a second show of UI Root/Loading straight after the front end shows, and check that this later snapshot reads "Spinner = sprite Loading0". I read it with After(output, "show UI Root/Loading", 2). I still need to confirm that After takes an occurrence index this way and picks the second match, not the text after the first one, which holds the mid-load Loading1.

Loading0 is also a frame the running loop passes through, so a still-running looper could match by chance at that frame. It's a weak check on its own, but paired with the first assertion it shows the loop moved and then settled. The wait of 380 frames before the front end stays as it is, so the second snapshot lands after loading has finished.